Cancelling a document type (the IPTAL operation on EbysBelgeTur) cleans up the wrong role rows. It removes the role parameter and role permission rows whose ID matches the document type's own ID. The rows that actually belong to the document type are keyed by its MENUID. The result is two problems: the type's own permission rows are left orphaned, and unrelated role entries that happen to share the numeric ID are deleted. Cancelling a document type should remove only the role parameter and permission rows tied to that type's menu and leave everything else untouched.

In the IPTAL branch, the code deletes the EBYSBELGETUR row. It then runs two more deletes, one on EBYSKULLANICIROLPARAMETRE by ID and one on EBYSKULLANICIROLYETKI by EBYSKULLANICIPARAMETREROLID. Both use paramDefter.Id, the document type's primary key. The role rows for a document type hang on its MENUID, though, so this key is wrong. The type's ID and some menu or parameter ID can coincide numerically. When they do, we delete another object's role parameter and its permissions, and the real menu-bound rows survive.

The fix is to use the document type's MENUID for both role deletes. That value has to be read before the EBYSBELGETUR row is deleted, because afterwards there is nothing left to read it from. I'll do a parameterized ExecuteScalar on EBYSBELGETUR by ID and convert the result with KentDbLong. I considered passing MENUID in through the request object, but the caller may not have it, and the stored row is the authoritative source. One thing I'm unsure about: this lookup goes through BelmeRo.WS.Vt.VtIslem, not the open vtBaglan command. It still needs a check that it sees the same data inside the current transaction, although a committed type row should be visible either way. I also need to see what KentDbLong returns when MENUID is null. If it returns 0, the deletes would target ID 0, and that may need a guard.

The test should build the collision on purpose. It creates a document type, reads its MENUID through OKUID, and creates a role. Then, for both the type ID and the menu ID, it inserts an EBYSKULLANICIROLPARAMETRE row if one is missing and grants the role a permission on it. After IPTAL, the row keyed by the type ID must still have one parameter and one permission. The row keyed by the menu ID must have none of either. Combining both counts in a single scalar keeps the assertions compact.

Before this change, that test would fail in both directions, so it covers the wrong deletion and the missed cleanup at once.